The code that splits a DALI fade byte into its two 4-bit halves uses the local names `fadertaesplit` and `fadersetsplit`. These names are misspelled and hard to tell apart. They are also misleading in the extended fade time branch, where the halves are a base and a multiplier rather than a fade rate and fade time. Anyone maintaining this code has to work out which half feeds which parameter. The names should make that obvious. Behaviour must stay exactly the same in both the Query and QueryUpdateConfiguration paths.

When a property is "FadeTime" or "FadeRate", the code splits `resultValue` with `Binary.ConvertBitsToByte(resultValue, 0, 4)` and `Binary.ConvertBitsToByte(resultValue, 4, 4)`. The first result goes into `fadertaesplit` and the second into `fadersetsplit`. The same happens for "ExtendedFadeTimeBase" and "ExtendedFadeTimeMultiplier". In the first branch, FadeTime takes the bits 4–7 value and FadeRate takes the bits 0–3 value. In the extended branch, the base takes bits 0–3 and the multiplier takes bits 4–7. Each branch writes these values to `daliParameters` for `PageAction.Query` and to the programmable property set values for `PageAction.QueryUpdateConfiguration`.

The names say little. "faderate" is garbled into "fadertae", and "set" is unclear. The extended branch borrows fade-rate and fade-time wording for fields that have nothing to do with them. A reader checking the mapping against the DALI layout has to trace the bit offsets each time. The names only differ by a couple of letters, so a swap would be easy to miss in review.

I'll name them by position: `lowNibble` for the offset-0 split and `highNibble` for the offset-4 split. I'm assuming `ConvertBitsToByte` counts its start offset from the least significant bit, which fits the existing comment about the DALI specification. That still needs a quick look at the helper. I considered semantic names per branch, such as `fadeTime`/`fadeRate` and `extendedBase`/`extendedMultiplier`. But the split itself is identical in both places and only the meaning differs, so positional names keep the two blocks parallel. The actual assignment then documents the meaning where it happens, for example `daliParameters["FadeTime"] = highNibble`. I could also pull the split into a shared helper. That goes beyond a naming cleanup, though, and I'd rather keep this purely mechanical.

The real risk is crossing a value while renaming. Every use has to keep its nibble. FadeTime, the FadeTime set value and the ExtendedFadeTimeMultiplier format's `SetValue` stay on the high half. FadeRate and ExtendedFadeTimeBase stay on the low half. `ExtendedFadeTime` keeps the whole `resultValue`. The multiplier path sets `multiplierFormat.SetValue` with the byte directly, while the others use `.ToString()`. That difference stays as it is. Since the variables are scoped per branch, the same names can be declared in both blocks without clashing.

Only this file changes. Whether any other files reference these locals or rely on similar naming still needs checking. Locals can't leak out of this method, so the rename itself shouldn't force edits elsewhere.

A test should feed a `resultValue` whose two nibbles differ, so a swap would show. It should then assert FadeTime = high, FadeRate = low, ExtendedFadeTimeBase = low, ExtendedFadeTimeMultiplier = high and ExtendedFadeTime = the full value under Query. Under QueryUpdateConfiguration, it should check that the corresponding set values get the same nibbles. Running it before and after should give identical results.